The report templates use the global money and date functions in two ways. A computed field can call gf_conv_bigwrite or gf_conv_fpbig, as the compute-creation window offers them. A column's tag (NUM_CHG, ENUM, DATE) can ask for Chinese capital amounts, English amount words or a capital date. Nothing checks that these produce the right text when a template is loaded and shown the way the print window shows it. We want a check that covers this whole path, so that template slips keep printing correct amounts and dates.

The existing tests in GlobalFunctionMoreTests exercise the global functions directly. One of them, for example, checks that a job 5 log line reaches a file. None of them loads a DataWindow template and lets the functions run inside it. Users meet these functions through templates, in two places. The first is a computed field whose expression calls gf_conv_bigwrite or gf_conv_fpbig. The second is a column whose tag makes the report window, c__d_dw_report, swap the displayed value when its rowfocuschanged event runs. Each path has its own parsing and dispatch, so a direct call passing says little about either one.

I'll add a separate test class that writes a small template, d_money.srd, into report.pbl under the session folder. It has three columns: price as a decimal tagged NUM_CHG, fee as a decimal tagged ENUM with html.link="USD", and created as a datetime tagged DATE. It also has two computes, one calling gf_conv_bigwrite(price) and one calling gf_conv_fpbig(price,8). Using a real .srd file means the test takes the same load path as a saved template, with DataObject set and then constructor called. Building the object in memory would skip that path. I'll use ProgramSession.App and ProgramSession.Folder as the earlier tests do, so the session setup is shared.

The assertions read values through Describe with Evaluate, since that returns the text a user would see. For the computes, 12.34 should come back as 壹拾贰元叁角肆分. In eight boxes it should come back as 零零零零壹贰叁肆, and I'll strip spaces from that one because the box output may pad between digits. After rowfocuschanged(1) I'll check LookupDisplay for each column. Price should show the same capital amount as the compute. Fee at 1000 should read USD ONE THOUSAND ONLY., which means the currency prefix probably comes from html.link. I'll collapse runs of spaces there, since the word spacing is layout rather than meaning. The date 2024-10-05 should show as the capital year, then month, then day. Those parts are separated by exact runs of spaces, with a full-width space before the day, which leave room for 年/月/日 printed on the form. I'll compare that string exactly, because the spacing is what lines the date up with the slip.

There are a few edge cases to cover. Twelve yuan with both jiao and fen checks the unit positions. The eight-box form checks leading zero padding. A round thousand checks that the English words end in ONLY. without cents. October checks the 零壹拾 form of the month, and day 5 checks a single-digit day with its padding.

No production code needs to change for this. If an assertion fails, the fault is in the template evaluation or in the tag handling of rowfocuschanged, and I'll fix it there. The test should pin the exact texts for both the compute path and the tag path, so that a regression in either one fails on its own.